The background and texture loaders call `ResourceManager` by its bare name. That name no longer resolves reliably to the asset-bundle resource manager in the `Shanghai` namespace. This affects the waterfall background, the other `ns_bg_*` backgrounds, the stone stage background and the boss animation. Once another type with the same short name is in scope, these files either fail to compile or risk binding to the wrong class.

Every call to `NormalizeBundleName` and `LoadTexture` should unambiguously target the `Shanghai` resource manager. Texture loading and the load-finished signalling must behave exactly as before.

The waterfall background loader exposes a `BUNDLE_NAME` property that normalizes "ns_bg_water_fall" through `ResourceManager.NormalizeBundleName`. Its load routine clears `isLoadFinish`, then issues twelve `ResourceManager.LoadTexture` requests for "WF_BG_001" through "WF_BG_012". Each callback hands the texture to `SetTexture` with the matching `materialDatas` slot. Only the last request's boolean result is kept, in `isExists`, and only that request's callback goes on past `SetTexture`. Every one of these calls depends on the simple name `ResourceManager` resolving through the file's namespace and using directives.

The trouble is that the simple name is probably no longer unique. The class these loaders mean lives in `Shanghai`. If another `ResourceManager` becomes visible, through a using directive or a type in or near `Obnedor`, the compiler either reports an ambiguous reference or quietly resolves to the other type. The same pattern shows up in `BossAnimationControl`, which sits outside `Obnedor`. That makes me think the clash comes from imported namespaces rather than from `Obnedor` alone. I still need to confirm exactly which second type causes it, but the fix does not depend on that answer.

I could add a using alias at the top of each file, or rename the competing class. An alias is shorter, but it hides the binding in the header and has to be repeated in every file anyway. Renaming the other type reaches into code I don't own here and could break its callers. Writing `Shanghai.ResourceManager` at each call site is explicit and easy to grep. It keeps working no matter what else gets imported later. The edit is mechanical, which fits the many near-identical loaders: the wall, "ns_bg_d" and "ns_bg_sea" backgrounds, the stone stage background, the boss texture loader, and another loader that normalizes an `assetName`. There are more files beyond these, and I will sweep every remaining bare reference in the project so none is left to bind differently.

Behaviour must not move. Bundle names, texture names, the callback bodies and the `materialDatas` slots all stay as they are. The final "WF_BG_012" request still feeds `isExists`. Some of the other loaders carry comments noting that completion is tied only to the last request and assumes in-order finishing. That ordering assumption remains as it is, and this work does not try to address it.

I'll check the two different callback shapes. The waterfall and wall loaders use explicitly typed `(Texture texture) =>` lambdas, while the "ns_bg_d" and sea loaders use untyped ones. Qualifying the method's owner does not change overload resolution for either shape, as long as `Shanghai.ResourceManager.LoadTexture` is the same method the bare name meant before. Where `NormalizeBundleName` is nested inside a `LoadTexture` argument, as in the boss loader, both calls need the prefix, not just the outer one.

For verification, the first thing to pin down is a clean build with no ambiguous-reference errors. Beyond that, a runtime check on the waterfall background should confirm three things: all twelve material slots receive non-null textures, `isExists` reflects whether the last request could start, and `isLoadFinish` ends up set as before. A quick pass over the wall, sea and stone backgrounds and the boss constellation texture would confirm the other edited loaders still bind to the intended manager.